The null checks in RequirementRealization, and in a few other MonoBehaviours such as Map, are written as a negated equality against null with an explicit cast to UnityEngine.Object. That form is hard to read and stands out from ordinary code. Rewrite these checks in the plain, idiomatic not-equal form, without changing behaviour. Counting and collecting MaterialIcon children must give the same results as before.

Each loop over the child transforms in RequirementRealization calls GetComponent<MaterialIcon>() on the child. It then uses the icon only when !(materialIcon == (UnityEngine.Object)null) holds. This happens in the count sum, in the plain count, in the collection that skips zero-count icons, and in the collection that takes every icon. The double negation and the cast make each condition hard to read. The direct form is materialIcon != null. Because MaterialIcon is a Unity component, != null probably goes through UnityEngine.Object's overloaded inequality, just as the cast equality did. So destroyed or missing components still count as null, and behaviour should stay the same. I won't use the ?. or "is null" forms. Those skip Unity's overload and would change how destroyed objects are treated.

The same rewrite applies in Map, where pulloutPanel is checked before Hide(). Other files with this pattern probably need the same edit too. A test should set up a parent that has some children with a MaterialIcon, some without one, and some whose count is zero. It should then check that the sum, the count, and both collected lists are unchanged. That includes the list that excludes count == 0 icons.